The UI test harness is unreliable. Each run starts from whatever the previous run left in the working folder, apart from the database file. Any message box the program shows is answered with OK, which can be taken as agreeing to close the program. Tests begin while the send timer is still authorizing the demo note. Any form a test answers can open a further dialog that never gets answered, so the run hangs. I want every run to start from a clean, settled state, and I want tests to be able to drive dialogs that open more dialogs without ending the process or hanging.

Right now `Iniciar` prepares the folder and then deletes only `BANCO/taltatix.db` before starting the database and the SEFAZ stub. Anything left under `NFE` from an earlier run survives, and so does anything else under `BANCO`. Those leftovers can change what the program finds on disk. I want to remove both directories before `preparar_pasta` runs, so it rebuilds them from nothing.

Message boxes are answered with `RespostaMsg`, which defaults to `DialogResult.OK`. Some boxes ask Yes/No, and answering Yes to "encerrar" ends the process. OK is not No, so the program probably treats an OK answer much like a Yes. The default should be `No`, and the doc comment should state that the answer must never be Yes. Tests that need another answer can still set `RespostaMsg` themselves.

`Iniciar` currently returns as soon as the main form is shown. Meanwhile the send timer is still authorizing the demo note from `stubs/dados.sql`. A test that touches the database or opens dialogs then races with that work. Calling `NotaAutorizada()` at the end of `Iniciar` makes every test start after the note has reached situacao 'S'. It also means a failure shows up once, with the collected messages, instead of as scattered flakiness. Tests that already call `NotaAutorizada` still work, because it only waits and reads.

The deeper problem is `AoAbrir`. It is called inline from the handler that sees the modal form open. On Mono a timer does not tick again while its own handler is still running. So if the answer, for example clicking OK in the certificate picker, opens another message box, nothing is left to answer it and the run deadlocks. I will capture the current `AoAbrir` into a local and post the call through `ancora.BeginInvoke`. The handler then returns, and the nested dialog gets handled on a later tick. Capturing matters because tests clear `AoAbrir` in a `Finally` block. Tests should cover the certificate flow that picks, saves and then warns: a cancelled pick must produce the "Nenhum certificado digital foi selecionado" message, and a stored certificate name missing from the store must show "Certificado não encontrado" and still reopen the picker.